The cache providers' GetFullInfo override currently returns a ConcurrentDictionary. That leaks an internal, thread-safe collection type through the public diagnostic API. Callers should get a plain Dictionary<string, string> snapshot of the cache summary instead, consistently across the catalog-event and service-mapping caches.

Right now the catalog event cache's GetFullInfo builds a ConcurrentDictionary, fills it with one summary line per key using TryAdd (the ProcedureEvents and TaskEvents counts, with "0" when null), and returns it directly. That ties the override's signature to ConcurrentDictionary. The service mapping cache has the same pattern, so both have to move together. The abstract base declaration probably needs a look too, since an override's return type must match.

I'll change the signature to System.Collections.Generic.Dictionary<string, string>. Inside, I'll keep the ConcurrentDictionary and copy it into a new Dictionary on return. That is the smallest edit and leaves the loop and TryAdd untouched. Filling a plain Dictionary directly would also work, but it isn't needed. The returned copy is a detached snapshot, so later cache changes won't show up in it. A test should check that keys and summary strings are unchanged, including the "0" case for null lists.